The settings screen shows nothing. The devices and connection option panels, and the settings screen that hosts them, are empty classes. A user has no way to open device settings (terminal, A4 printer, fiscal printer, label printer) or the back-office API connection, or to change and save them. The screen should open on devices and let the user switch between the two options.

Right now DevicesOptionsPanelViewModel is an empty ObservableObject. So is its sibling ConnectionOptionsPanelViewModel, and so are SettingsViewModel and the per-device settings view models. There is nothing for the settings screen to show. Each device view model needs to load its values from its settings singleton (TerminalSettings, A4PrinterSettings, FiscalPrinterSettings, LabelPrinterSettings) and write them back through a Save command. The devices panel needs to hold the views for those four. I'll have both panels implement a shared ISettingsOptionViewModel with GetSettingsView(). That lets SettingsViewModel switch options through one SelectOption command instead of branching on the concrete type.

The panel builds its four child views through IViewFactory.GetViewForViewModelType in the constructor and keeps them in SettingsViews, so the XAML can bind to them. The first thing I'd look at is GetSettingsView. It resolves the panel's own view through GetViewForViewModel(this), so it probably returns a fresh view on every switch, and I need to confirm that this works. A test should check that a saved fiscal printer URL reloads correctly and that FiscalPrinterService reaches it.